On the world map, once a city is clicked and the race selection opens, there is no pinned-down way to leave it. Both Escape and the screen's back button should close the race selection, so the player can always get back to the map.

The navigation tests already drive the player through the map: they close the coin package popup, open a cup, and read the race names from the selection tree. Nothing yet checks how the race selection under WorldMap/select_track is left. Escape should act as the cancel of its navigation context, the same way it pauses a race in the Gameplay context, and the Back button should do the same thing. I still need to look at whether the select_track context actually wires Escape to cancel. If it does not, the fix belongs there, not in a second key handler.

The test starts from a fresh profile with the tutorials marked complete. It clicks San Francisco and checks that "San Francisco 1" is shown, so the screen really opened. Then it presses Escape and expects "no active object" at select_track. Next it reopens the screen, clicks Back, and expects the same message again. Counting exactly two matches shows the screen was inactive after each way, but not that the reopen worked between them.